The Julian-day-to-DateTime conversion in ToDateTime works, but it is hard to read and review. Its locals are named num through num9, and it is full of redundant double casts. Anyone checking it against the standard Julian-day-to-calendar algorithm has to decode every variable by hand first. I want the method to read like that algorithm, with its usual variable names, so it can be audited and maintained. Its results must stay exactly the same for every input.

ToDateTime takes a Julian day number, splits jd + 0.5 into an integer part and a fraction, and applies the century correction when the day is at or beyond 2299161. It then derives year, month and day through the familiar chain of floors with 365.25 and 30.6001, and builds a DateTime from the integer-cast results. The math is the well-known textbook algorithm, but the opaque names hide that. So does the casting of already-double expressions to double. I'll rename the locals to the conventional letters and words: z for the integer part, fraction, a, alpha, b, c, d, e, day and month. I'll also drop the pointless casts. That way each line maps to the reference formula.

This is a pure rename with no change in behavior, so I won't restructure anything. The branch on 2299161, the month choice (e < 14), the year offsets 4716/4715 keyed on month > 2, and the truncating int casts all stay as they are. The existing comments still apply, including the one noting that the fraction is cut away so the result lands at midnight. The parameter and return type don't change, so callers are unaffected. A test should pin a few known Julian days on both sides of the 2299161 boundary, plus dates in January/February versus later months. That covers the year-offset branch, and the outputs should match those from before the rename.